The comments in the offline benefits panel give the wrong card kind numbers. They describe which VIP cards light the recovery button and which card suppresses the hosting prompt. They should state the kind values actually checked, so readers and designers are not misled.

In RefreshCardBtn, the recovery button is lit when the player owns VipCardProto.VIP_CARD_2 or VIP_CARD_5. OpenPrivilegeTipsPanel shows the hosting prompt only when the player lacks VIP_CARD_4. Each enum member is cast to int before being passed to HaveCardByKind, so the "kind" is the enum's integer value, not the digit in its name. The comments read the names as numbers ("2 or 5", "4"). The integer values are probably offset by one from those suffixes. I still need to confirm this against the VipCardProto definition before writing 1, 4 and 3.

The logic itself is correct, so I touch only the comments. The isHaveCard checks, the greying of the button and the prompt condition stay exactly as they are. I could phrase the comments with the enum names instead. But the numeric kind is what HaveCardByKind and any configuration work with, so stating the value is more useful. Nothing here needs a behavioural test. At most, a check that the VipCardProto values match what the comments claim would keep them honest if the enum is renumbered.